The garage scene built for tests does not reliably show the player's bucks. The upgrades panel's bucks label is only connected after the upgrade buttons are made. Anything that refreshes the display during setup finds no label, so the garage tests cannot check the "$1,000" total or how it changes after buying.

The builder makes the Upgrades panel and adds UpgradesUI. Next it makes the Costs, Dots and PlusMinus containers and loops over them, adding UpgradeBtn components. Only after that does it build the "Bucks" text and assign it to the private totalBucks field with SetField. AddComponent runs Awake right away. If UpgradeBtn or UpgradesUI refreshes the bucks display while the buttons are being set up, totalBucks is probably still null at that moment. The refresh then fails or is skipped, and the total never shows. It also makes "Bucks" the last child of the panel, not the first.

The fix is to create the text and assign totalBucks straight after AddComponent<UpgradesUI>(), ahead of the containers and buttons. The other SetField calls stay where they are. I should still check whether costsPanel and friends are read that early too.

The garage tests should pin this down. They should assert that "$1,000" appears on entry, that it reads "$900" after SpeedPlus, and that "$1,000" shows again after upgrades are reset for debt. That last case also depends on the reset restoring curMotorBucks to totalMotorBucks.